GarageUpdateResponse cannot currently be serialized with the data contract serializer. Its data sits in private readonly fields and its lists are typed as the IGarageUpdate interface. It needs to round-trip its timestamp and its collections, vehicles and voices lists intact, like the other update request and response types now passed between processes.

Right now GarageUpdateResponse is a plain class. It holds m_timeStamp and three List<IGarageUpdate> fields, m_collections, m_vehicles and m_voices. It exposes them only through read-only wrappers. Without a contract, the serializer falls back to public members, and those getters return AsReadOnly views with no setters, so nothing useful comes back on the other side. I plan to mark the class as a DataContract and put DataMember directly on the private fields, with explicit Order and stable Names. I do this rather than adding setters, so the fields stay readonly and the public surface does not change. It matches what I'm doing for SoftwareUpdateResponse and PrepareGarageResponse.

Because the lists are declared as IGarageUpdate, the serializer needs a KnownType of GarageUpdate to resolve the concrete items. GarageUpdate itself has to become a data contract too, including its nested update key and download hosts. A test should serialize a response with entries in all three lists and check that the timestamp, list counts and item fields survive deserialization.